The project-settings property accessors are cluttered with casts that do nothing: values that already have the right type are cast to that same type before being stored in their cached fields or written back as XML attributes. Examples are a bool cast to bool, a double to double, and an int to int. These casts make the getters and setters harder to read and suggest a conversion that never happens. The same noise appears in a DataGrid settings loader. I want the redundant casts gone with no change in behaviour.

Each accessor in this settings class reads a node from the project XML, parses it into a local such as bRet or dRet, and caches the result in a backing field like m_nbGapLoop, m_ndblGapWidth, m_ndblStandOffDistance, m_nbMaintainInline or m_nVGripsIndex. The locals and the setter's value are already bool, double or int. The casts written in front of them, including the spaced "( bool)value" in the MaintainInline setter, are identity conversions. The compiler treats them as no-ops, so they only add noise and mislead whoever reads the code.

I will remove the casts and leave everything else as it is. That includes the TryParse calls, the rule that an unparsable value caches 0, the 0 to 2 range check on the VGrips index, and the Isloaded() early return. The only spot that needs a second look is the SetAttribute call in the VGrips index setter. There, value.ToString() on the int has to produce the same string as ((int)value).ToString(). Because value is already an int, both calls use the same Int32.ToString, so the attribute text does not change. I am not casting the other way or changing field types, because the goal is purely cosmetic.

The DataGrid loader has the same pattern in the default argument to ReadProperty: (int)0 is just 0, which is an int literal anyway, so it can go. The outer (int) cast on the return value stays, because ReadProperty probably returns object and that cast is a real unbox. Existing tests should pass unchanged. A test worth keeping would set each property, reload it from the XML, and check that the booleans, doubles and VGrips index round-trip, including the out-of-range index branch.